When reading channel attributes through the vChannelAttribute view, a shop and channel that has several attributes comes back as repeated copies of one attribute rather than as distinct rows. The other attributes are lost, so any code that lists or checks a channel's attributes sees wrong data. Each attribute row of the view should be materialized as its own entity, with its own attribute id and values, so that consumers get the full set.

The mapping for the vChannelAttribute view sets the entity key to ShopId, ShopScxId, ChannelId and ChannelDisplayName. AttributeId maps to cAttributeId and is marked optional. Entity Framework uses the key for identity resolution. When two view rows share those four values, the second row resolves to the entity already tracked for the first, so every attribute of a channel collapses into one instance. The existing comment even says so. The fix is to make AttributeId part of the composite key so that each attribute row has its own identity.

An EF key property cannot be nullable in this configuration, so AttributeId also has to become IsRequired, and the comment that calls every attribute column optional needs to name it as the exception. Another option would be a surrogate key on the view, but that means changing the database, and cAttributeId already tells the rows apart. There is an edge case. The old comment suggests a view row may carry a channel with no attribute data, so cAttributeId would be null. With the column required, such rows will probably fail to materialize or will need to be filtered. I need to check the view definition to see whether it can really produce null cAttributeId values. If it can, the view or the queries against it need a look. Mapped column names, types and lengths stay as they are. No other mapping code needs to change.

A test should read a shop and channel that has at least two attributes and assert that the view returns distinct entities, each with its own AttributeId and DisplayName.